The cover-sheet builder in scheduleFile starts by copying its four section parameters (headersValues, entryValues, widthsValues, tblNameValues) into local variables whose names end in an underscore, and then uses those copies throughout. The copies are only reference aliases, so they add nothing except noise and the chance of reading the wrong name. Please tidy this so the method works directly with its parameters. The generated PDF cover must come out exactly as it does now, with the same section titles, header cells, column widths and row handling.

Right now scheduleFile takes four lists describing the cover sections, assigns each one to a matching local with a trailing underscore, and from then on reads only those locals. It uses entryValues_ for the loop bound and each section's rows, tblNameValues_ for the section title phrase, headersValues_ for the column count and the header cells, and widthsValues_ for SetWidths. Because List is a reference type, each local is just a second reference to the same list the caller passed in. Nothing is cloned, and the locals are never reassigned to different lists.

So the locals exist only by habit. There is no defensive copy here, and I don't want to turn them into real copies, because the method only reads from the lists. Copying would cost allocations and suggest a need for isolation that doesn't exist. The cleanest option is to delete the four declarations and point every use back at the parameter names. That leaves one name per concept and removes the risk of a future edit touching the parameter in one place and the alias in another.

The edge cases stay exactly as they are today, and I'm keeping it that way on purpose. The existing comments already say all four lists share the headerCounter index and that each needs at least as many items as entryValues. They also say the width array has to match the section's header count, or SetWidths throws and the catch abandons the rest of the cover. I'm not adding validation or changing which list drives the loop. The loop still runs over entryValues.Count. A null list would fail the same way as before, since the alias and the parameter hold the same reference. Any mismatch in list lengths would also fail the same way.

Beyond this method nothing needs to change. The signature is untouched, so the callers are unaffected. I still need to search the rest of scheduleFile, beyond the section loop, for any remaining reference to the underscore names. Once the declarations are gone, a leftover reference will simply fail to compile, so the build itself will confirm I caught them all.

For a test, the useful thing to pin down is that the output is the same. Build a cover with two or more sections, each with a title, a few headers, matching widths and some entries. The resulting PDF should have the same title row text, header cell text, and column count per section as before. A second case, where a widths array has a different length than its headers, should still end at the catch in the same way. That confirms the refactor didn't change the error behaviour.